The title's booth menu cannot be exercised in the test build. It has no loadouts and no buttons, so none of its presets (Blue, Arid, Snow, Shmup, Carrier, Main) can be started. I want each preset reachable as a clickable button, backed by real aircraft and weapon loadouts from the build. Clicking Blue should then land on island 1 with the preset's mission, loadout and upgrade levels saved, stalling off, and the HUD showing the upgrade level. Right now that whole path goes untested.

Today the scene builder gives the booth an empty `loadouts` array and empty environments. It also puts nothing into the booth's `MenuController` root, so the `Play_*` methods on `BoothMenu` have nothing to act on and nothing to click. I need four loadouts. Two come from existing ones: `settings.defaultLoadout` and `Assets.TutorialLoadout`. The other two I build from the build's prefabs: the Hawk (`startingAeros[1]`) with gun, bomb and the second skin, and the Swift, loaded as "Aeroplane/Swift", with gun, missile and the first skin. A small helper that fills the Primary, Weapon2 and Skin slots keeps this readable. It relies on `new Loadout` allocating `slotPrefabs`, which still needs a look. I also have to confirm that `startingSkinPrefabs` has a second entry and that a Swift resource is registered.

For the buttons, I'd rather not hand-write six label-and-button pairs. I can list the six `Play_*` delegates and use each method's name both as the object name and as its label text. That way the button path reads `BoothMenu/Controls/Play_Blue`, the same name the host's click command uses. The foreach variable is captured per iteration, so each listener calls its own preset.

Other code has to change with this. The booth menu is probably turned on through a UI message that takes a bool, so the host's `message` command needs to convert its argument to the parameter type. The presets write upgrade levels keyed by prefab name, so the Gun and Falcon upgraders should use "Gun" and "Falcon" rather than "Cannon" and an aliased key. The workshop tests then change to match. A new test should click Play_Blue and check the saved progress (island 1, the current mission, and the upgrades Gun, Missile, Skin_Grey and Falcon at 2) and the Falcon loadout name. It should also check that the scene is island_1_blue, that stalling is disabled, and that the HUD shows Mk 2.